The controllers in the IRP MVC project do not build. Classes like ReprintController, VehicleController and FleetController are each spread over several source files, but every file declares the class as a plain, non-partial class. Several files also redeclare the same injected services and state fields, such as the vehicle and fleet query services, the core utility and the error collector. Some files import namespaces that are unused or cannot be imported that way. I want each controller to compile as one class again, with each field declared once, so the project builds without changing controller behaviour.

Right now the reprint file declares ReprintController as an ordinary class and gives it its own private fields: _webUserUtilityIRP, _iVehicleQueryService, _iFleetQueryService, _iFleetSupplementQueryService, _ReprintcabcardVMHelper and _CoreUtil. It also declares an appErrors field that hides the parent's with `new`, plus buttonPrefix and disableCCGenerate. The Vehicle and Fleet files follow the same pattern, so VehicleController ends up declared as a class several times over, with _iVehicleQueryService and _iFleetQueryService repeated in each file. C# rejects a class declared more than once unless every declaration is partial, and once they are partial, any field that more than one part declares becomes a duplicate member.

My fix is to mark every declaration `partial` and take the per-file fields out of these parts. Each field should then be declared exactly once for the whole class, and the methods in each file keep using the same names. I still need to confirm that every field I drop here, including appErrors, buttonPrefix, disableCCGenerate, _ReprintcabcardVMHelper and _webUserUtilityIRP, is declared in some other part of ReprintController. Otherwise the references break. The same check applies to ReplacePlateReasonList and errors on the vehicle side, and errors on the fleet side. Whoever owns that shared part also has to assign these fields in the constructor.

The usings need care too. `using Utility.Standard.Util.Constants` names a type, not a namespace, so I am changing it to `using static`. Several other imports look unused and I am dropping them, but each one has to be confirmed against the whole file first. The comments that described the removed fields still sit in place, and I should check what the XML summary now attaches to. There is no runtime change here, so the real test is a clean build, and after that a quick smoke run of the reprint cab card page and the vehicle and fleet inquiries.